The game scene's UI controller class is named GameSceneUIConTroller, with a stray capital T. The typo spreads to every caller, the scene builder and the tests. The class should have the correctly spelled name everywhere, so it reads cleanly and is easy to search for.

In this file, the scene setup declares the UI controller as GameSceneUIConTroller in four places. BuildGameUi returns that type and adds it to the Canvas object with AddComponent, and the caller stores the result in a local. The class itself is also being renamed to GameSceneUIController, along with its static instance field. So every reference here has to switch to the new name or the file stops compiling. This is a pure rename, and the behaviour of BuildGameUi stays the same: it still makes the canvas, the ScoreSystem and the score text.

A type alias or a leftover subclass under the old name would keep stale call sites compiling. But it would preserve the typo, so renaming everything at once is cleaner. The other callers also need updating: DeathScript, AdsAdapter and the GameTests. Probably any scene or prefab that references the component by script name needs a look too, since Unity ties serialized references to the class and file name. The existing tests, once switched to go through GameSceneUIController.instance, should still pass. That pins down that behaviour is identical.